The "none" member of the enums in the shared model is named inconsistently: the cash-register payment setting uses NonAbilitato, the filter operators use Nullo or NonImpostato, and the document row type uses Normale for the plain-article case. Developers have to remember a different spelling for the same idea in each enum, which leads to mistakes and slows down reading. The wanted outcome is one naming convention for the "no value" member across these enums. The payment-type screen must keep hiding and showing exactly the same payment options as it does today.

The payment section of this form reads the six cash-register settings in `Entity.Impostazioni.Cassa`: contanti, carta di credito, assegno, POS, non riscosso and buono pasto. For each setting it checks whether the value equals `TipoPagamentoCassa.NonAbilitato`. If it does, it adds a fixed index from 0 to 5 to `HiddenValues` on `TipologiaPagamento`. Otherwise it removes that index. The same six-way pattern runs again for `TipologiaPagamento2`, so both payment selectors stay in step with the register configuration.

Nothing about that logic is wrong. The need comes from the model. The "no value" member is being given one name, `Nessuno`, across the enums. The other call sites point the same way: `TipoOperatoreFiltro` and `TipoOperatoreFiltroTesto` move from `Nullo` and `NonImpostato` to `Nessuno`. The document row code also moves from `TipoRigaDocumento.Normale` to `Articolo`. Once `TipoPagamentoCassa` exposes `Nessuno` in place of `NonAbilitato`, every comparison here refers to a member that no longer exists and has to follow the rename.

I'm doing this as a plain reference swap. The alternatives are keeping `NonAbilitato` as an alias next to `Nessuno`, or rewriting the repeated blocks as a loop over a table of settings and indices. An alias would leave two names for one value, which is the inconsistency this work is meant to remove. A loop would shrink the code, but it would mix a behavioural refactor into a rename and make the review harder to trust. Each comparison keeps its setting, its target list and its index, and only the enum member name changes.

The key assumption is that `Nessuno` keeps the underlying numeric value `NonAbilitato` had. The register settings are probably persisted, so if the value moved, stored configurations would start to mean something different. Payment types that are currently disabled would then reappear in the selectors, and enabled ones could vanish. I still need to check the enum definition to confirm the integer is unchanged and that no other member shifted. The hard-coded indices 0 to 5 refer to the positions of the payment choices in the selectors, not to `TipoPagamentoCassa`, so they are unaffected.

There are more things to update. The comment above this block still says a value is hidden when the register marks its type `NonAbilitato`, so it should now name the new member. Any other place that compares against `TipoPagamentoCassa.NonAbilitato` has to follow, probably including the settings screen that edits these values and any serialisation or display text keyed on member names. A name-based lookup such as `Enum.Parse`, or a resource key built from the member name, would break silently rather than at compile time, so I want to search for those as well. The same goes for the filter-operator and row-type renames handled alongside this one.

A test should set each of the six register settings to `Nessuno` one at a time. It should then check that the matching index is present in `HiddenValues` of both `TipologiaPagamento` and `TipologiaPagamento2` and that the other indices are not. It should also cover the reverse: set a setting to an enabled value and confirm its index is removed from both lists, even if it was hidden before. Finally, it should load a stored configuration saved with the old member and confirm that it still hides the same options.